The XML serialization helpers across the generated GeneXus.Programs classes all do the same thing: build a serializer for the runtime type, write to a memory stream, bind the namespace to the empty prefix, rewind, and read back. Yet each names its locals differently (w, xws, xmlWriter, xmlNs, nss, mem…). That makes them hard to compare and review side by side. The local names should be the same everywhere, and behaviour must not change.

In this file the method creates an XmlSerializer for this.GetType() with sNameSpace. It builds an XmlWriterSettings called xws with OmitXmlDeclaration set to !includeHeader and creates an XmlWriter w over the MemoryStream. It then fills an XmlSerializerNamespaces named xmlSerializerNamespaces with the empty prefix and sNameSpace, serializes, seeks to the start and reads the text. The sibling classes do the same steps under other names. I'm settling on writer, settings and ns, and stream where a memory stream had another name. This is a rename only.

I'm leaving the structure alone. The object-initializer style stays here, and the other files keep their own layouts and their existing comments. I'm also not merging these into a shared helper; a uniform naming pass is smaller and easier to check. Other serialization methods in the project still need a look, so the naming ends up consistent everywhere. The new names must not clash with any existing local or parameter in scope. A test should confirm the output is unchanged, both with and without the XML declaration, and that the default namespace still appears without a prefix.